The CAD point type used throughout the Isolink project code still lives under the old Sollavex.CAD.EngineDWG.Elemente namespace, but the CAD element library now exposes its elements under Cadida.CAD.EngineDWG.Elemente, and the calculation side already builds its shapes against that namespace. As long as this file and its neighbours name the old namespace, the anchor position conversions (saving and loading the Tah, Tad and constructive Tah position lists) refer to a point type that no longer matches what PunktItem and the layer models use. Everything should refer to the Cadida point type so the project compiles and round-trips points consistently.

In this file the anchor's three point collections, TahPositionen, TadPositionen and TahPositionenKonstruktiv, are turned into PunktItem lists on load and back again on save. PunktItem only reads from and writes into a CAD Punkt, so each PunktS is first copied into a fully qualified Sollavex.CAD.EngineDWG.Elemente.Punkt built from X, Y and Z. PunktItem.ReadFrom then stores it. On the way back, an empty Punkt of the same type is filled by WriteInto with ref, and a new PunktS is built from its coordinates and added to the anchor.

The element types are moving to the Cadida.CAD.EngineDWG.Elemente namespace. PunktItem's ReadFrom and WriteInto signatures change to take Cadida's Punkt. The new calculation contracts, ICadidaCad, Verstaerkung and Oeffnung, already use Cadida's Punkt, Umriss and ObjektID. Once PunktItem accepts only the Cadida type, the fully qualified Sollavex names here no longer match. WriteInto in particular takes a ref parameter, so the argument must be exactly the declared type, with no conversion.

Here I replace the namespace qualifier at all six sites and touch nothing else. Both constructor forms stay as they are: the one with three coordinates and the parameterless one. That assumes the Cadida Punkt keeps those constructors and its X, Y and Z members. I should check that in the library before committing. I considered adding a using directive and dropping the qualification, but the file probably uses full names on purpose, to avoid a clash with other Punkt-like types. A using alias would also work, but a straight rename keeps the file in line with the rest of the change. Some of the other files switch only the Elemente using and keep Sollavex.CAD.EngineDWG.Helfer and the plain Sollavex namespace. So the move is limited to the element types for now, and I should not rename anything wider.

The same rename has to reach every other place that names the old element namespace: the Vorsatzschicht outline write-back, the Tragschicht view model's ObservableCollection of CAD points, and the using directives in the model and view-model files. A leftover reference would mean two Punkt types, which shows up as compile errors at the ref call sites. Where ObservableCollection is built from Umrisspunkte.PunktenList, it would show up as type mismatches, so the compiler should catch every miss. I still need to search the whole solution for the string Sollavex.CAD.EngineDWG.Elemente, including XAML bindings or designer data, which the compiler would not flag.

There are edge cases around serialization. PunktItem stores values by property keys, not by the CAD type, so saved project files should not depend on the namespace. But if anything serializes Punkt directly through XmlSerializer, the XML shape depends on the type's members, and I need to confirm the Cadida Punkt serializes the same way. Empty lists simply skip their loops, and the order of points is kept.

A test should load an anchor with a known set of Tah, Tad and constructive Tah positions. It should save the anchor through the PunktItem lists and read it back. Then it should assert that every coordinate and the count and order of each list come back unchanged. A second check should confirm that an outline round-trips through the Vorsatzschicht path into PunktenList with the same points.